The timed trap's colossal blade hits every team, so it hurts creeps on the trap's own side even when friendly fire is off. Separately, an energy-beam trap that loses its target while the beam is finishing can throw an error when it dies, because no beam is there to terminate. Both should work: friendly fire respected, clean death.

In the blade attack, the DataPackCollossalMagicBlade is built with Team.All as the team to hit. That ignores the _friendlyFire setting the trap already carries. The other attack types probably pass DetermineTeamToHit(_friendlyFire); that is worth a quick check. Using that same helper for the blade keeps the team logic in one place, rather than hardcoding enemy teams here. The cleanup path runs when the trap dies and the state is FinishingEnergyBeam. It calls _spellControlEnergyBeam.TerminateBeam() without checking anything. If the target went out of range, the beam control is probably already gone or null while the state still says FinishingEnergyBeam. A null guard there is the smallest fix, and it leaves the state handling alone.

Tests should put an own-team creep beside the hero and check that it stays at full health while the hero takes damage. For the energy beam, the test should move the hero out of range and confirm the state is FinishingEnergyBeam. Then it should kill the trap and assert the trap is destroyed without error.